The tutorial state machine's shared enter and exit handlers are named as if they do nothing, but they do real work. The exit handler runs for every teaching step and locks jump and attack input, clears the overlay and blends time back to 1. The enter handler freezes the game. Readers easily mistake these for placeholders like the genuinely empty handler they sit beside, and could skip or swap them while editing tutorial steps. Please rename both so each name says what it does, without changing any tutorial behaviour.

In the tutorial setup, every teaching step registers with the state machine through `stateMachine.AddState`, passing an enter, an update and an exit handler. Steps from UIExplanation through Skill all pass `dummyExitState` as the exit. `None` and the `WaitDistance` hub use `dummyState` throughout. `dummyState` is presumably a true no-op, but `dummyExitState` is not. Its doc comment calls it the shared exit for every teaching step. It sets `RunnerInputManager.CanPressJump` and `CanPressAttack` to false, and per that comment it clears the overlay and blends time back to 1. Likewise `dummyEnterState` calls `FreezeGame()`.

The problem is naming, not behaviour. Putting the "dummy" prefix on both a no-op and a handler that resets input and time scale invites mistakes. Someone adding a step could pass `dummyState` as the exit, thinking the two are the same. The game would then stay slowed or frozen with input locked after the step ends. Or someone could "simplify" by replacing `dummyExitState` with `dummyState`. The fix is to give them honest names. The exit becomes `onExitState`, which fits the `onEnterState_*` and `updateState_*` naming the other handlers already use. The freeze-only enter becomes `onEnterState_Freeze`, so the name says what it does.

I could instead split the shared exit into one exit handler per step, the way the enter handlers are split. Nothing suggests the steps need different exit logic, though. The doc comment says outright that one shared exit is the design. Splitting it would copy the same cleanup many times and risk the copies drifting apart. Keeping one shared exit and only renaming it changes nothing at runtime, and that is what this task wants.

A few cases need care. `Attack_ShortRange` uses `dummyState` for enter and update but the shared exit. That mix stays as it is, so the step still cleans up when it leaves. `None` and `WaitDistance` keep `dummyState` as their exit. That is on purpose: WaitDistance is the hub every step returns to, and running the cleanup on leaving it would be wrong or at least redundant. I also need to check where `dummyEnterState` is used. It is not passed to any `AddState` call in the setup. It may be used elsewhere in the file, or through a string-based call such as `Invoke` or a Unity event set up in the inspector. A string reference would not fail to compile after the rename and would silently stop working, so I should search the whole project, including scene and prefab assets, before renaming it.

Every `AddState` registration for the teaching steps has to switch to the new exit name. That covers UIExplanation, Jump, DoubleJump, Obstacle, Rope, Treasure, ParasiteEnemy, CureItem, Attack_ShortRange, Start, Finish, Scroll, TakeDamage, Public and Skill. Only the name and its references change; the method bodies and the doc comment on the exit stay as they are. Any other C# reference to either old name would fail to compile, so the compiler will catch those.

Since behaviour should not change, a test should confirm that it doesn't. Moving from any teaching step back to WaitDistance should still leave jump and attack input disabled, clear the overlay and bring time back to 1. Leaving `None` or `WaitDistance` should still do none of that. Whatever triggered the freeze-on-enter handler before should still freeze the game.